The base view no longer builds against the current building type enum. The members it uses for "no building" and for the great hall have been renamed, and nearby modules are being moved to the new names at the same time. The base view needs to use the current names and keep its behaviour. Empty parcel entries must still be filtered out when a base loads. Upgrading the great hall must still log its upgrade event and update the shared great hall level and availability time. Other views rely on that value staying in step.

This file refers to the building type enum in three places. When the parcel retrieve response arrives, entries are dropped if `ParcelBuildingType` is `NONE` or if `LotId` is above 1023u. The `>= 0` check on the unsigned `LotId` always holds, and I am keeping it as it is. In the upgrade path, a `GREAT_HALL` building triggers `LogAdjustEventForGreatHallUpgrade`. In the updated-building handling, a `GREAT_HALL` building pushes its level and `BuildingAvailableAt` to `_greatHallProvider`. The enum now spells these members `None` and `CenterTower`, so the old references no longer compile.

The fix is to point the three references at the new members and leave the logic alone. `None` is a straight case change. For the great hall, `CenterTower` is probably the same building under its new name. It is the member that fills that role, so I am mapping `GREAT_HALL` to it. I want to confirm against the enum definition that no other member is meant. I am not renaming `_greatHallProvider`, `LogAdjustEventForGreatHallUpgrade` or the "Great Hall" comments. That would spread the change into other types and add nothing to the fix. I only adjust the comment that names the enum member so it reads `None`.

Other places probably still use the old names, and the project will not build until they are found. The rest of the solution needs a search for `GREAT_HALL` and `NONE` on this enum.

Tests should pin down the following:
- A response with a `None` entry and an entry with `LotId` 1024 yields a base with only the valid entries.
- An entry at `LotId` 1023 is kept.
- Upgrading or updating a `CenterTower` building calls the great hall provider with the new level and availability time.
- Any other building type leaves the provider untouched.